Many C# files in the game's UI and controller code have accumulated `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE/compiler warnings, and hides real dependencies between modules. Remove the unused imports across the codebase without changing behavior.

This file imports `Game.UIControllers.Common.DialogTransition`, `Game.UIControllers.Common.DialogSlideAnimation` and `Game.UIControllers.StoreConstruction`, but as far as I can tell nothing in it uses types from those namespaces. The neighbouring imports, like the ResearchDialogV2, ItemMarket and Event init-data namespaces and the aliases for popup init data, are the ones that are actually referenced. The same pattern repeats across many other files, such as leftover ItemToast, Viral.Components, Sector and TBar-related imports. So I'm doing a single sweep rather than fixing files one at a time.

The alternative would be to suppress the warnings, or to leave the cleanup to each file's owner. Deleting the unused directives is simpler and makes real dependencies visible. The risk lies in extension methods and ambiguous type names. Removing a namespace could drop an extension method the file needs, or change which type a name resolves to. So I'll rely on the compiler's unused-using analysis instead of guessing. There is no new behaviour to test. The check is that the project still compiles cleanly and the existing tests still pass.